The popup driven by SetOpenAndClose only ever opens. Tapping its button a second time should hide the objects again, but it re-shows them instead. Users need the button to toggle so they can dismiss the popup without leaving the screen.

SetOpenAndClose keeps an m_curState flag, and ObjClick branches on it to decide whether to open or close. Nothing in the class ever sets the flag to true, so ObjClick always takes the open branch. OpenObj activates every entry in m_obj and CloseObj deactivates them, but neither touches the flag. A second tap therefore just re-activates objects that are already active.

The fix is to have the flag follow what actually happened. OpenObj sets m_curState to true after activating the objects, and CloseObj sets it back to false. I prefer this over flipping the flag inside ObjClick. Other code probably calls OpenObj or CloseObj directly, and with this approach the flag stays correct on every path and not only on clicks. The doc comment on m_curState should now describe the toggle instead of warning about the stuck state. A test should call ObjClick twice on a fresh popup and check that m_obj[0] ends up inactive.